This class is hard to read and review. The routine that deletes a saved MainOpera project file, the one that restores a project from its backup, and the one that sets up the window-binding table all use throwaway variable names that say nothing about what the values hold. The binding setup also declares 32 separate local objects twice, once for a missing table and once for a table with the wrong size. I want the same code made readable, with meaningful names and no redundant boilerplate. Nothing should change in behaviour: the same files are deleted, the same backups are loaded, and the same 32 bindings are created.

Three spots in this class carry most of the noise. The deletion routine lists every file under `Config\Project\MainOpera`, strips each extension, compares the name with `operaname`, clears the attributes and deletes on a match. The array and the name are called `strArray` and `str`. The backup-restore path in the catch block switches on `Machine.programtitlenum` to build a `.zalbeto` path under `Config\Backup\Project\MainOpera` and stores it in `pathna`. Binding initialisation fills `operasetstr` with 32 keys, from "1画布" to "不绑定". It does this when the dictionary is null, and again after `Clear()` when `Count != 32`. Each branch first declares locals from `ff` through `ff43_9` plus `ff4`, then adds them one by one.

None of this is a bug. The problem is that the names hide intent, and the 64 declarations bury the part that matters, which is the key list. I'll rename `strArray` to `files`, `str` to `fileName` and `pathna` to `backupPath`. In both branches each `Add` will construct its `Operastrset` inline. The locals are never used after being added, so nothing refers to them and they can go. The dictionary still gets one fresh instance per key, just as before, and the insertion order stays the same.

The code invites a bigger step. The two branches are identical after the null check versus `Clear()`, so I could pull out a shared key array or a helper that both call. The six switch cases differ only in which `ProgramTitleN` they read, so they could collapse too. I'm holding back on both for now. I want this edit to be mechanical and easy to check line by line. Merging the branches or the switch changes control flow, and that deserves its own review. Once the key list sits on plain `Add` lines, pulling it into one place later becomes an obvious next step.

Some details need care so behaviour really doesn't move. The renamed `backupPath` is declared without an initialiser, and every switch arm including `default` assigns it, so definite assignment still holds. The deletion loop keeps its existing sequence: the attribute reset through `File.SetAttributes` and then `FileInfo.Attributes`, followed by the two `File.Delete` calls on the same path. I'm only renaming inside it. The 32-entry literal has to stay exactly 32 distinct keys. The `Count != 32` check depends on that, and a duplicate key would make `Add` throw. Each key string must also match byte for byte, because other code probably looks bindings up by these Chinese labels.

Nothing outside the method bodies should need to change, because only locals are renamed and no member signature moves. The image-saving code elsewhere in the project is being tidied in the same spirit at the same time, with clearer local names and dead locals dropped. The two can be reviewed together, but neither depends on the other.

A test should pin down behaviour rather than form. After initialisation from null, `operasetstr` should hold exactly the 32 expected keys, each mapped to a non-null instance that is distinct from the others. Starting from a dictionary of some other size should rebuild it to the same state. Deleting by name should remove only the file whose name without extension equals `operaname`. A read-only file should still be removed. For each `programtitlenum` value, the restore path should point at the matching `ProgramTitle` backup file.